The generated Tendering controllers, such as ContractAttestationDocumentsControllerGenerated and ProcurementContractNonCompliancesEditControllerGenerated, still derive from a ContractsManagementControllerBase in the Tendering.Controllers namespace. They should derive from the shared ContractsManagementControllerBase in the AlneDex.ContractsManagement.Mvc namespace. Their headers also carry long lists of using directives that the class bodies do not appear to need, and some probably point at namespaces the project no longer wants these controllers to depend on. The goal is for every generated controller to build against the shared base with only the imports it actually uses, and to behave as it does today.

Right now ContractAttestationDocumentsControllerGenerated names its base by a fully qualified path, AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase<ContractAttestationDocumentsModel>. ProcurementContractNonCompliancesEditControllerGenerated does the same with its own model type. So these Tendering controllers are tied to a base that lives inside the Tendering controllers folder instead of the module-wide base in AlneDex.ContractsManagement.Mvc. I want them all pointed at the shared base, so the Tendering area uses the same controller foundation as the rest of Contracts Management and does not keep its own copy.

I will keep the base reference fully qualified and change only its path to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. I could add a using for AlneDex.ContractsManagement.Mvc and write the short name instead. I am not doing that, because the generated class lives in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. If the old Tendering base still exists anywhere, the short name would bind to the nearer Tendering.Controllers type through namespace lookup, without any warning. The full name removes that risk and matches how the generator already writes these lines. The generic argument stays the same model type in each case.

The other half of the work is the imports. Each generated file pulls in dozens of namespaces from Enums, Notifications, BusinessItemLibrary, ReferenceData client controls, service proxies, MetaModels, and in one file Vortal and Com.Vortal namespaces. The class bodies probably use only a handful of them. Several of these imports likely exist only because the old Tendering base or its siblings (Templates, Controllers.Config, Tasks) were nearby. Leaving them in keeps hidden dependencies on assemblies and namespaces that may change or go away. I will cut each file down to what it really needs. In the ContractAttestationDocuments controller that means keeping Newtonsoft.Json.Linq, the Tendering models, the Administrativedocuments models, the MvcLib expression, helper, view-element and tree-model namespaces, Community entities and contracts, Services.Implementation and the like.

The risky edge case is extension methods. A using that looks unused can still be supplying an extension method or helper that the body calls. Removing it would then break the build, or worse, send a call to a different overload that is still in scope. For that reason I am keeping namespaces such as Fenlalio.CommonLibrary.Helpers, MvcLib.Helpers, MvcLib.Expressions and Common.Extensions. I will lean on the compiler to catch any import I cut by mistake, and I will check by hand any place where overload resolution could quietly shift. Any import the shared base needs belongs in the base's own file, not in the derived generated code.

Other generated controllers in this namespace probably need the same base switch and import cleanup, and not only the files I have open. I still need to search the project for remaining references to the Tendering.Controllers ContractsManagementControllerBase. I also need to check the generator templates, so the next regeneration does not bring back the old base path or the removed imports. The non-generated partial halves of these controllers must still compile against the new base. That includes any overrides of base members, whose signatures need a look.

For verification, the project must build cleanly after the change. A small reflection test should assert that each generated Tendering controller's BaseType is the AlneDex.ContractsManagement.Mvc ContractsManagementControllerBase closed over its own model type. Existing behavioral tests should pass unchanged. That includes the row check-icon logic in the attestation documents controller, since nothing in its body is meant to change.